The J43 PropEditor test for an NV300 V1.7 recorder checks that the file opens in the NV editor, that the NTP page rejects a bad server address and accepts a good one, and that the value is saved. It never checks the editor window's title. The window should be titled with the tool title from its wording file ("Property editor"), and the test should fail if that title goes missing or changes.

The test drives the editor with a 300 ms timer through steps. Once the main form is up, it clicks the network menu button in MenuSetupGroupView, selects the tab holding PageNetworkNTPView, and finds the TextBoxExt holding "ntp.before.example". After the run it asserts the result code, that the bad address was refused, and that the saved file, reloaded through DataFileNv30v14x into RecPropertiesNv3V16x, holds the new address. Nothing looks at main.Text, so the editor could open with an empty or hard-coded caption and the test would still pass.

I'll record the title inside the timer callback, in the step that has just got hold of main and is about to click into the network menu. The form exists there, and it is before the page changes or the close. Asserting inside the callback is a poor fit: an exception there probably wouldn't fail the test cleanly. So I'll keep a string in a local, set it to null first, and assert equality with "Property editor" next to the other asserts after the loop. A null value then means that step never ran. I'm taking "Property editor" to be the tool title in the wording file for this start mode; I still need to check that file. The summary comment should also say the window is titled with its wording file's tool title.